The controls that let a user choose one of a patient's visits from a drop-down grid have no coverage in the controls test suite. One button links an order to a visit. The other picks a visit for a known patient. Nothing checks that choosing a row actually updates the order's visit, replaces the visit shown in the container and marks the container as changed. Nothing checks that the other button reports the chosen visit and its date, raises its selection event and closes the grid. We want tests that pin these behaviours down so later edits can't quietly break visit selection.

Both controls already exist and are used on real windows, but no test in this class exercises them. LinkOrderToVisitButton sits inside a DataWindow that belongs to a DWContainer. When the user clicks its drop-down button, it shows an UltraGrid of the patient's visits. Choosing a row should probably rewrite the VISIT_KEY on the order and swap the active VisitDetail in the container. SelectVisitButton works from a PatientPersonKey rather than loaded sets. It exposes SelectedVisitKey and VisitDate and raises AfterSelectedChanaged. That event name is spelled oddly, but callers must use it as it stands.

I'll follow the existing fixture pattern. I take data from the RISDataStore singleton, build the controls in code, add them to mForm, show the form and call LoadData. The drop-down button and grid are private, so I reach them through the Field<T> reflection helper instead of widening their visibility for tests. That leaves the controls' public surface alone. I drive the drop-down with PerformClick and make the selection by setting Selected on a grid row. That goes through the grid's selection path, which is probably what the controls listen to, rather than calling an internal handler directly. I call Application.DoEvents before selecting so any deferred population or layout finishes first.

For the linking test, I seed with patient 200, requested procedure 500's order and visit 300. First I assert that the grid lists exactly visits 300 and 302, sorted so row order doesn't matter. Then I pick 302 and assert three things. The order's first ORDERS row now carries 302. GetActiveSets holds a single VisitDetail whose VISIT row is 302, so the old visit is replaced, not added alongside it. HasChanges is true. At the end I dispose the container so it doesn't leak into other tests.

For the select test, I give the button patient 200 and load an empty set list, so the button has to fetch the visits itself. After picking 302, I check four things. The event fired. SelectedVisitKey is 302. VisitDate equals the store's date for that visit, 28 December 2026 at 08:00. The grid is no longer visible. Both tests depend on the store holding visits 300 and 302 for patient 200 with that date. If the seed data differs, that needs checking rather than changing the assertions.